When the host walks over a dropped item but cannot carry it, for example because his pack is full, the item stays on the ground for him, yet every joiner is still told to delete it and it loses its network id. Joiners can then never pick it up. Only a pickup by the host that actually succeeds should remove the item for everyone. A joiner whose pickup request comes too late should get a clean rewind back for that item.

In the host's pickup loop, `_droppedItems.RemoveAt(i)` and the DigUp sound run only inside the branch where the host really takes the item. The `DropItemMessage_Delete` broadcast and the `item.NetworkId = 0` reset sit outside that branch, as the old comment about the "wonky hole" admits. So a host with a full inventory keeps the item locally, but every joiner drops its copy and the id is cleared. Any later `DropItemMessage_PickUp` from a joiner cannot be matched. The fix is to move the broadcast and the id reset inside the success branch. Then a failed host pickup changes nothing, and the id stays valid for a joiner to claim.

The rewind path in the joiner-pickup handler has a related problem. It builds the rewind from `msgItem`. That is probably the item looked up by id, and it is likely missing exactly when the else branch runs, because the item is already gone. I will change `DropItemMessage_Rewind.PackMessage` to take an int and pass `pickupMsg.NetworkId`, so the rewind always carries the id that was requested. The codec test needs to pass the int id. An integration test should cover the whole case. The host fills his pack and fails to pick up boots, and the boots keep their id. A joiner pickup is then ACKed to that joiner's unique id. A second request for the same boots gets a rewind carrying that id.